Every caller that rebuilds a loan schedule from the on-screen rows has to pass the extent criteria, even when it just wants the full set. Callers should be able to leave that argument out and get the complete behaviour. This cuts boilerplate in the other call sites.

Today ValoriserEcheancierMetierAPartirEcheancierVisuel takes three required parameters: the out list echeancierMetier, the visual rows echeancierVisuel, and sousEntites of type EnumCriteresEtendueEmprunt. It builds a new business schedule from the on-screen rows in their current order. Callers that want everything still have to spell out the criteria. I am giving sousEntites a default of EnumCriteresEtendueEmprunt.TousCriteres. I prefer that to an overload because it is the smallest change and keeps a single signature. Existing callers that pass a value keep working unchanged. Since the parameter is already last, the default is legal in C#.

An optional parameter's default is baked into callers at compile time. Callers in other assemblies therefore need recompiling to pick it up, though that probably matters little here. I will update the call sites in other files that pass TousCriteres explicitly so they drop it, and check that none of them relied on a different value. A test should confirm that calling the method without sousEntites gives the same schedule as passing TousCriteres explicitly.